The method that loads encoder options into the form's controls keeps each parsed option value in a local named `hoge`. The audio codec is copied into a second local named `hoge2` so it can be checked later, when the LAME bitrate-mode panel is shown or hidden. These placeholder names say nothing about what the variables hold. A reader has to trace every `encopen` call to follow the audio codec check. Please give these locals descriptive names so the method reads clearly. The form's behaviour must not change.

The method works through a series of blocks. Each one clears a shared string, calls `encopen` with an option key and the string by `ref`, then uses the result to fill and show a control, or to hide it. The keys include "c:v", "c:a", "ac", "b:a", "f", "sws_flags", "r", "vtag", "shanakeyframe" and "shanaspeed". The shared string is `hoge`. Right after the "c:a" read, its value is copied into `hoge2`. Much later, the LAME CBR and ABR branches compare `hoge2` with "libmp3lame" to decide whether `lamebtmodepanel` is hidden.

The trouble is readability only. `hoge` is a placeholder name, and `hoge2` is worse because it looks like a second scratch buffer. It is really the one value that must outlive the later reads. The existing comments already work around this by explaining that the codec is kept because `hoge` gets overwritten. The names should carry that meaning themselves.

I will rename `hoge` to `optionValue`, since it holds whichever option was just read, and `hoge2` to `audioCodec`, since that is all it holds. I am not restructuring anything. I could give each option its own local, or pull the repeated "reset, read, show or hide" pattern into a helper. That would change a long chain of blocks, some of which are not plain either. The "ac" block maps only 1, 2 and 6 to radio buttons and leaves the panel as it was for other non-empty values. The "b:a" block rejects a bare "k" and catches conversion failures. The keyframe and speed blocks fall back to defaults inside a catch. A pure rename keeps all of that exactly as it is. I will also leave the odd double space in `ref  hoge` on the "sws_flags" call alone, apart from the name.

The reset before every read must stay. The leading comment says `encopen` leaves the variable unchanged when the option is absent, so each `optionValue = ""` line is what stops a value from an earlier read leaking into a later block. The copy into `audioCodec` must also stay exactly where it is, straight after the "c:a" read and before the next reset. If it moved, the LAME panel checks would compare against a different option. I will update the comment near that copy so it names `optionValue`. The sentence then reads naturally without the workaround tone.

Both names are method locals, so nothing outside this method can reference them. Still, I need to catch every use within the method, including the LAME checks far below the declarations and any blocks between "vtag" and the LAME section. A missed `hoge` would fail to compile, which is a safe failure. I should check that no other local in the method is already called `optionValue` or `audioCodec`, to avoid a shadowing or duplicate-declaration error. The comments before the "c:v" read and in the "ac" and "b:a" blocks do not use the names, so they stay as written.

A test for this should pin down the behaviour the rename must preserve. Loading option text with "-c:a libmp3lame" and neither CBR nor ABR selected should keep `lamebtmodepanel` visible. Another codec should hide it. An absent "ac" should hide `chpanel`. A "b:a" of "k" or an out-of-range bitrate should hide the bitrate control. An invalid "shanakeyframe" should fall back to 5 while its option still counts as enabled. If those results match before and after, the rename is sound.